The test helpers identify the code they exercise by bare numeric labels such as "P001" and "003". These labels mean nothing to a reader. The scratch registry key prefix and the comments should name the real helper or function instead, so the tests read on their own.

RegistryPlumberTests builds its scratch key under HKCU from a prefix ending in "P001_" plus a fresh GUID. One of its comments explains that ReadKeyValue must throw IOException for a missing value because "003 AddLogicalName" relies on that to detect a free name. Neither "P001" nor "003" tells a reader what is meant. I am renaming the prefix segment to "Helpers_", which matches the namespace. The comment will name OPOSRegistryFn's AddLogicalName. The GUID suffix stays, so the per-run key is still unique and Dispose still cleans up under the same root field.

The logo builder tests have the same problem with "002", which becomes LogoStoreFn2, so I am fixing both files together. No assertion or behaviour changes. The IOException expectation on a deleted "Logical1" value stays exactly as it is. It is probably worth searching the test project for other numeric labels like these.